The retrieval window has two behaviours that nothing checks. First, when I select text in an open document and run a retrieval, a dictionary entry whose name matches the selection should appear under 字詞釋義 with its structure and node name, next to the 文章結構 results. Second, when every structure folder and every document folder is already full, using Lookup from the retrieval tree should only show a message: 知識結構已滿 for a structure, 文件夾已滿 for a document. It must not replace anything already loaded. Both behaviours need to stay fixed.

`RunOnLibrary` writes the three text files and runs the body against `Seed` and nothing else. The seeded dictionary has no node that would match a selection by name. Changing `Seed` itself is risky because other tests depend on its exact contents. The catalog test, for example, expects five `文件標誌` rows. So I am letting `RunOnLibrary` take extra SQL statements as a ParamArray and append them to `Seed`. The term-lookup test can then add a `黃帝` node to structure 2, fix the sibling link of node 2 so the new node is reachable, and add a mark for it. Every other test stays on the same data.

For the term test I put 五帝本紀 in the first document slot, open retrieval, select the first two characters of the first text box and run `RetrievalTree`. The first result node should have exactly the children 文章結構 and 字詞釋義. The second of those should hold only 詞典/黃帝. Comparing the exact list of texts also catches duplicate entries or entries in the wrong order.

For the full-folder test I load 夏本紀 into all eight document slots and 詞典 into all eight structure slots through `PutTree`. `PutTree` only sets `slot.Checked = True`. If the radio button is already checked, that probably raises no change event, so picking the slot does nothing. I will clear the check first so the slot is picked again each time. Then I run a retrieval from the last document box and expand the article node. Looking it up should give exactly one box, containing 知識結構已滿. Looking up its child node should add a box containing 文件夾已滿, for two boxes in total.

The part most likely to break is a lookup that quietly reuses a slot when no slot is free. So the test also checks all sixteen captions afterwards: every structure slot must still read 詞典 and every document slot 夏本紀. Using `Boxes.Single()` at the first step ensures that filling the folders raised no messages of its own.